The lamella width check screen picks its factory and operator list using the bare module number 11. That number says nothing about which module it means and could drift from the other screens. The module should be referenced by a readable, shared name so the intent is clear and consistent across the app.

Right now the view model calls LORBELIARestApi.TMFactoryGetByUserAndModule(11) and then TMOperatorGetRecordsByFactoryAndModule with the same 11. The factory is fetched first because the operator list and the wool material variant list are filtered by it. The literal 11 shows up twice, and nothing ties the two uses together or says which module it is. The interim storage, wool consumption, rip-and-panel and quality check code has the same problem with 3, 4, 7, 1, 6 and 15. A comment in the wool consumption code has to spell out which modules 4 and 7 are.

I'll use the shared TMModules enum value LamellaWidthCheck and cast it to int. The API signatures keep taking an int, so no callers or the REST layer need to change. The one thing to verify is that TMModules.LamellaWidthCheck really equals 11. If it doesn't, the screen would silently load another module's factory and operators. A test should pin that value and check that both calls pass the same module.